Tidy up the yeti spawn point's null checks on `currentEnemy`. Each check currently carries an explicit `(bool)` cast, which is noisy and makes the code harder to read. The aim is cleaner, idiomatic checks that keep the spawn, despawn and respawn behaviour exactly the same.

In the update logic of miniYetiSpawnPoint, `currentEnemy` is tested three times, and each test uses `(bool)currentEnemy` or its negation. The first picks whether distance is measured from the spawn point or from the live yeti. The second guards `Destroy` once the player is spawnRange or more away. The third allows a spawn only when there is no yeti and enemyCount is 0. The cast adds nothing. A GameObject converts to bool implicitly through Unity's overloaded operator, which is true only while the object exists. So `!currentEnemy` and `if (currentEnemy)` read better and compile to the same check.

I keep the implicit bool rather than switching to `== null` or `is null`. `is null` skips Unity's destroyed-object handling, so a yeti that was killed would still count as present, and the spawn-point distance and respawn rules would break. A test should check that destroying the yeti inside the range leaves enemyCount at 1 with no respawn, that leaving the range resets enemyCount to 0, and that returning spawns a new yeti.